Loop variables across the installer have misleading names. Here the loop over devices supported by the installer calls each item `infFileInfo`, though it holds a device together with its matching installer INF. Elsewhere names are terse or vague, such as `t` and `infUsedByDev`. Rename them so each says what it holds, making the code easier to read and maintain, with no change in behaviour.

In this special mode, the loop over `displayAndOtherDevicesSupportedByInstaller` names its item `infFileInfo`. Each item, though, has a `Device` and a `MatchingInstallerInf`. So it is a device bundle, not information about an INF file, and the name tells the reader the wrong thing. I rename it `deviceDataBundle`, which fits the name of the `DeviceDataBundle` type seen elsewhere. The printed line stays the same: device display name or "Unknown device", then the INF version or "NULL". The null-conditional access also stays as it is.

The same clean-up applies in other places. The problem-code check loops over `DeviceDataBundle` items named `t`, which becomes `deviceData`. The driver selectors keep `dev.MatchingInstallerInf` in a local named `infUsedByDev`, which becomes `matchingInstallerInf`. All of these are local renames, so there is no new behaviour for a test to pin down. Building the project and running the existing tests is enough to confirm nothing changed.